In offline mode, when a driver starts a dispatch and then cancels the signature page instead of signing, the job is not finished and the drawing page does not return to the function area. Skipping the signature offline should end the job and close the page, like a completed dispatch.

Today the offline flow goes from the function area through Offline Dispatch to the OfflineDrawingPage once a delivery number such as DN-81 is typed. Signing probably finishes the job. Tapping Cancel probably just dismisses the page, or the app stays on the drawing page, and the JOB row keeps an earlier PROCESS_STATUS. The fix belongs in the offline drawing page's cancel handling, not in the test helpers. Cancel should mark the newest job with status 3, the value the test expects, and then navigate back to FunctionArea, matching what happens after a completed signature. I still need to check how the online path treats a skipped signature so the two stay consistent.

The test logs in offline, starts a dispatch and taps Cancel. It looks only at the screen after the last "> show", because earlier output already contains FunctionArea and would give a false pass. It then reads PROCESS_STATUS of the highest-ID job and expects 3.